When the wood result list holds a member number that is missing from the loaded dat data, or its section is missing, filling the grid throws and nothing shows. Such entries should be quietly left out, and the rest of the rows should still be listed.

The grid is cleared and then filled by looping over MR_Members_Wood_Result. For each result it indexes Dat_MemberDic by MemberNumber and Dat_SectionDic by the member's 断面ID. Both are dictionary indexers, so a missing key throws KeyNotFoundException. That aborts the whole loop, leaving a half-filled or empty grid. This probably happens when the result file and the dat file are out of sync.

I'll switch both lookups to TryGetValue and `continue` when either lookup fails. The short-circuit order means the section lookup only runs once the member is found. I'm choosing to skip rather than add a placeholder row, because getRowValues needs real member and section objects. I'll leave a brief comment saying that such entries are skipped. A test should pass a result whose member is missing, and another whose section is missing. It should check that neither throws and that only the valid entries become rows.